Pressing the help key sometimes crashes the form, or shows no help. This happens when the focused control has a name but no Tag, or when its parent has no Tag. In those cases the help file named by the parent's Tag should open. If neither control has a help name, nothing should happen. The lookup fails the same way in both places where the form resolves help.

Both help-lookup blocks first check that either the active control's Tag or its parent's Tag is non-null. Inside the block, though, the code takes the active control's Tag whenever the control's Name is non-empty, even if that Tag is null. Convert.ToString on a null Tag gives an empty string, so strHelpFileName stays empty and the parent's Tag is never tried. That is the wrong result for a named control whose help lives on its container. The other branch calls this.ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null. The outer check lets that through whenever only the control's Tag is set and the control's Name is empty.

I'll make the first branch require both a non-empty Name and a non-null Tag. That way a named control without a Tag falls through to its parent. In the fallback I'll replace the direct ToString with Convert.ToString, which returns an empty string for null instead of throwing, so the existing empty-string test handles it. The same edit goes into both copies, at around line 393 and line 477, so they keep behaving alike. A named control with a Tag that is only whitespace still resolves to an empty name and does not fall back. I'm leaving that as it is. Tests should cover four cases: a named control with a null Tag under a tagged parent, which should open the parent's help file. An unnamed control with a Tag under an untagged parent, which should not throw. Both Tags null, which should do nothing. A named, tagged control, which should keep using its own Tag.